Calling DeleteChild with an ECU instance reference from this element's EcuInstanceRefs list does not remove it, and deleting all children (null argument) leaves those references behind. Reference lists should be deletable through DeleteChild like the element's other child collections.

DeleteChild here walks a chain of branches, each checking whether objectToBeDeleted is null or contained in a particular child collection such as Elements or ServiceTables. It then delegates to that collection's IAutosarObjectBase.DeleteChild and returns early when a specific object was given. EcuInstanceRefs has no branch in this chain, so a reference in that list is never matched by it. A null call, meaning delete everything, skips that list entirely. The same gap appears in many sibling classes for their reference lists, so I am fixing it the same way across all of them.

I am adding a branch for EcuInstanceRefs between Elements and ServiceTables. It checks Contains with objectToBeDeleted cast to IEcuInstanceObjectRef and casts the list to IAutosarObjectBase, matching the existing style rather than inventing a helper. For a null argument it must fall through to clear the later collections too. Tests should cover deleting a single ref, null clearing the list, and an unrelated object still reaching the later branches.